The Statistics tests each repeat the same two-step setup: they build a fresh temp-file path, then point the shared Statistics singleton at it. This is easy to get wrong. A test can forget to redirect logging, or can redirect it without keeping the path it needs to read back. Each test should get a fresh log file in a single step, with the path handed back for assertions. Test behaviour should stay as it is.

At present, NewPath only returns a GUID-named .txt path under the temp directory. Every test then assigns that path to Statistics.Instance.Path by hand. Three tests keep the path in a local so they can read the file afterwards. Average_StartsOver_OnSamplesZeroOrNewEndpoint assigns stats.Path = NewPath() directly because it never reads the file back. The repetition matters because Statistics is a singleton. A test that builds a path but never assigns it would write into whatever file an earlier test left configured. I want creating the path and pointing the singleton at it to happen in one step that cannot be split.

So I am replacing NewPath with LogToNewFile. It builds the same kind of path, sets Statistics.Instance.Path to it, and returns it. Tests that read the file keep the returned value. The Average test can call it and ignore the result. The helper goes through Statistics.Instance rather than taking the stats object as a parameter. The tests all use the singleton anyway, so a parameter would only invite passing something else. The temp-path format stays the same, so file naming and any cleanup that depends on it are unaffected. Nothing outside this test file calls the helper. The assertions stay as they are. What they pin down, such as the session/ticks/key/value lines, the marker, the off switch, and the running average, should behave exactly as before.